Two window-scanning routines in the OCR processing code use single-letter locals `w` and `h` for the number of 32-px columns and the number of rows they scan. Read next to pixel positions, rectangle edges and loop indices, these look like widths and heights in pixels, which they are not. The explanatory comments repeat the confusing names. Rename the variables and update the comments so that the names say they are counts of grid steps. Scanning behaviour must stay exactly the same.

In the first routine, `w` is computed as (findRight − anchorRectangle.Right − 50) / 32. It is how many 32-px columns fit after a 50-px margin past the anchor. `h` is a fixed 6 and is the number of row offsets the inner loop steps through. In the second routine, `w` is (violationRec.Left − anchorRectangle.Right − 120) / 32, again a column count. Both outer loops run `j` from w − 1 down to 0, and the x position is built as j * 32 plus an offset. So `w` is an index bound, not a pixel width. Because everything nearby is in pixels, a reader can easily misread it as a width and, for example, compare it against a rectangle size.

I'm renaming `w` to `columns` and `h` to `rows`. I'm not adding a named constant for 32 or restructuring the loops, because this is meant to be a pure readability change. The worked examples in the comments must use the new names so they still match the code: columns=(500−100−50)/32=10 and columns=(600−100−120)/32=11. I'll also reword the note "a w of zero or less" to "zero or fewer columns". The fact behind it does not change: a non-positive count skips the loop, and the first routine then returns 1.

All uses are local to each method, so nothing else needs to change. A quick check that no other `w` or `h` reference remains in these method bodies is enough. Behaviour is unchanged, so existing tests are sufficient. A regression test, if there is one, should pin down the scan start positions for the documented examples and the empty-scan case.